The monitor ignores the interval passed on the command line: with an argument it still starts on a fixed 2000 ms cycle. Separately, the failure value "|" gets printed and stored as if it were a reading, while a motherboard-only reading such as "40" is thrown away. The chosen interval should apply from the first reading. Real readings should be kept and failures should not.

In Main, once an argument is present, Init(2000) is called inside that branch after the parse attempt. So the parsed interval never reaches Init, and a bad value also falls back there. I will make one call, Init(interval), after the argument handling. The no-argument path then probably relies on interval already defaulting to 2000, which I should confirm. A test should check that with no argument a "40|55" reading still appears, and that with "5000" nothing is printed within about three seconds.

In bwGetTemp_RunWorkerCompleted the filter only accepts strings that contain '|'. That is backwards. GetTemps writes "|" on any exception, so the error passes, while a board-only "40" with no GPU part is dropped. I won't try to recognise what a good reading looks like. Instead I'll reject the exact sentinel "|" and keep the empty check. Tests should cover two cases. First, "40" is printed and stored. Second, a non-numeric sensor logs "GetTemps: FormatException", prints no "|" and stores nothing. The GetTemps comment needs updating to match.